The batch image run in the wait form has several faults. When a step fails, such as a download folder that can't be created, the whole application goes down instead of reporting the error. A search keyword with no matching rows aborts the run. The EXIF author field gets the comment text, and setting a rating overwrites the comment. On Mono and Linux, files are addressed with hard-coded backslashes, so the image steps can't find them. The end-of-run report is opened from the background thread. The run should report failures cleanly, skip empty keywords, write each metadata field correctly, and work on non-Windows platforms.

The form starts its processing on a separate thread that calls OnLoadMethodWrapper directly, with nothing around it. Any exception that escapes there, such as one from creating a download folder, is unhandled on a background thread and ends the process. When the run does finish, the report code disposes the progress bar, builds frmReport, closes this form and opens the report modally, all from that worker thread. The comment in that code says the report "opens modally from this worker thread". WinForms controls belong to the UI thread, so both paths are wrong.

I'll wrap the thread body in a try/catch and BeginInvoke back to the form. On the UI thread I show the message in XtraMessageBox with the existing frmReady_GIS_HATA caption, then close the form with _IgnoreFormClosed set so the close prompt doesn't fire. I'll move the report tail into its own ShowReport(List<Message>) method and reach it through BeginInvoke. I prefer BeginInvoke over Invoke so the worker doesn't block waiting on the modal report. The form's handle still exists at that point because nothing has closed it yet.

The keyword loop runs Select(...).CopyToDataTable().Rows. The comment there admits that CopyToDataTable throws InvalidOperationException when nothing matches. Select already returns a DataRow array, so I'll iterate it directly. An empty keyword then just yields no rows, and the quote-doubling for the filter stays as it is.

In ModifyMetadata, the branch for tag 40093 checks and writes ExComment, which is a copy-paste slip; it should use ExAuthor. The rating branch writes ExRating into 40092, the same tag the comment uses, so a rating clobbers the comment. The rating has its own tag, 18246, a SHORT under /app1/ifd. I'll write it there cast to ushort so the comment survives. The cast depends on what type ExRating really is, so I still need to check that declaration and confirm the conversion is valid.

The paths are built with str + @"\" + str2 throughout. Managed file IO on Mono maps "\", but the image steps open files through GDI+, which takes the path as written. So AdvImage, MirrorImage, AddWatermark, ImageQuality, resizeImageSave and ModifyMetadata all get broken paths off Windows. I'll switch those calls to Path.Combine, and do the same for DownloadPath and the image2.Save in the compression helper. The resize path is built from a string array, so there I'll put Path.DirectorySeparatorChar in place of the literal backslash and keep the rest of that construction. Other "\" joins remain, for example the str + @"\" + str2 context around these steps. I should grep for more and check whether any of them feed GDI+.

Tests should cover the following. A run whose download folder can't be created should show the message and close the form without the process exiting. A keyword with zero rows should be skipped while the other keywords are still processed. After writing EXIF, 40093 should read back the author and 40092 the comment, and the rating should appear under 18246 with the comment unchanged. On a non-Windows runtime, each step should find its file, and the resized copy should land beside the original. The report should open on the UI thread with correct success and error counts.